In IntroductionManager, the private field that records whether the intro may be skipped is named just `skip`. That reads like a command or an event, not a permission state, so it is easy to confuse with the act of skipping. Rename it so it clearly says whether skipping is allowed, with no change in behaviour.

The boolean `skip` is set by SetCanSkip. OnRelease checks it and returns early unless it is true, and only then does it honour the 7777 tap area. The coroutine also uses it to set skipLabel active once, which is why that label ignores later SetCanSkip calls. The name `skip` hides all of this. A reader could take it to mean "skip now" instead of "skipping is permitted." I rename it to `canSkip` to match the public SetCanSkip setter, which callers already use. Renaming the setter or adding a property would touch more code for no gain.

This is a pure rename of a private field, so nothing outside the class should need edits. I still want to confirm no reflection or serialized reference uses the old name. The once-only label behaviour stays as the comment describes. Any test should just confirm that taps are ignored until SetCanSkip(true) and work afterward.